The hub test for installing a package from a Git repository only checks that the catalog discovers a package with id "tools.ui". It should also confirm the package is reported as coming from an external source, so that a wrong distribution classification gets caught.

Today the test installs releases read from a Git URL with a path query and a branch fragment. It then asserts that the installed runtime readme's text is exactly "ui" and that catalog.Discover() yields an entry whose Id is "tools.ui". That last check passes whatever distribution kind the catalog assigns. A package installed from a Git repository could therefore be reported as the wrong kind, and this test would still pass. I want the assertion to pin down that a Git-sourced install is classified as PackageDistributionKind.External.

I keep the existing Assert.Contains predicate and add a second condition on package.Distribution, rather than pulling out the matching entry and asserting on it separately. That keeps the test short, and it still fails if the id is missing or the kind is wrong. No production code needs to change for this. I am assuming the catalog already sets Distribution for Git installs; if it doesn't, this test will expose that.